The background colour swatches in the MetroSkin BackgroundModel are only found when the process runs from the host's own folder. From any other working folder the list comes back wrong or empty. They should be found from where the plug-in is installed, whatever the working folder is.

Right now Init builds _backgroundcolorspath by appending solidcolorrelativepath to Directory.GetCurrentDirectory(). That relative path starts at \Plugins\MetroSkin\..., so it assumes the process's current directory is the host root. That holds only by convention. A launcher, a shortcut or a test that changes folders breaks it. The comment in Init also warns that Directory.GetFiles throws on a missing folder, which makes the constructor fail. So a wrong working directory is more than cosmetic.

I'd rather anchor on the plug-in assembly itself: Path.GetDirectoryName of typeof(BackgroundModel).Assembly.Location. The relative part then shrinks to \Skin\MetroSkin\images\SolidColors. GetDirectoryName returns no trailing separator, so the leading backslash stays and the doc comment needs updating. I considered using the host's entry-assembly folder instead, but the swatches ship with this plug-in, so its own location is the honest anchor.

For tests, the shared Capture helper currently resets the current directory to HostFolder on every call. That setup belongs in the constructor instead, so a test can move elsewhere. The test should start the program, switch to the temp folder, and check that BackGroundColors lists the same swatches as before.